The check-in history screen fails when a month's response has no check-ins. The "BASE SALARY" entry it adds then gets year 0, which DateTime rejects. An empty month should still show the base salary entry, dated in the response's own year.

Right now the code adds a synthetic "BASE SALARY" CheckInModel dated the first of responseMonth. It takes the year from the first check-in's Date. When CheckIns is empty, FirstOrDefault returns null, the null-conditional chain falls through, and the year becomes 0. The DateTime constructor throws on year 0, so an empty month crashes instead of rendering. The response carries a Year field, so I'll use checkInHistoryResponse.Response.Year as the fallback instead of 0. I'll keep the first check-in's year as the primary source so months that have data behave as before.

I should check that Response.Year is always set. If the server can leave it at its default, the same crash comes back. A test should cover an empty CheckIns list with a valid Year and assert that the entry is dated the first of responseMonth in that year. A second case should assert that a non-empty list still takes the first check-in's year.